Managed implementations of the printing interface IPrintTaskOptionsCoreUIConfiguration cannot be handed to native WinRT code. There is no working native-callable table behind the interface, so when native code asks for DisplayedOptions it cannot reach the managed implementation. Sibling printing interfaces, such as IPrintTaskOptionsCore and the OptionDetails interfaces, have the same gap. The goal is that a native caller can read DisplayedOptions from a managed object and get back a proper WinRT list of strings. Any exception thrown by the managed getter should come back as a failing HRESULT rather than crossing the native boundary.

Right now IPrintTaskOptionsCoreUIConfigurationImpl holds only two things. One is the UnsafeAccessor declaration ConvertListToUnmanaged, which points at the IList<string> marshaller in WinRT.Interop. The other is the public Vtable property. Nothing builds a function table native code can call into, so a managed object cannot answer a native get_DisplayedOptions call. The interface has a single property, so the table needs only one slot after the six IInspectable entries. I still need to check that the Vtable getter hands out the address of the table I am about to add, and not some placeholder.

The fix is to define the table inside the Impl class as a private sequential struct. Its first fields match IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them comes get_DisplayedOptions_0, typed as an unmanaged MemberFunction pointer taking (void*, void**) and returning int. The instance is a static field marked FixedAddressValueType, so its address stays stable and can be given to native code. A static constructor copies the shared IInspectableImpl.Vtable over the head of that struct and then fills the one interface slot. I prefer this to building a fresh IInspectable table by hand for each interface. Copying the shared base keeps the IUnknown/IInspectable behaviour in one place, and each interface only has to fill its own slots.

The entry point Do_Abi_get_DisplayedOptions_0 is an UnmanagedCallersOnly method using CallConvMemberFunction. It zeroes the out pointer before doing anything else, so a failure never leaves garbage behind. It recovers the managed object through ComInterfaceDispatch.GetInstance and passes DisplayedOptions to ConvertListToUnmanaged. It then detaches the raw pointer with DetachThisPtrUnsafe, so ownership of the reference moves to the caller. Any exception is turned into an HRESULT through RestrictedErrorInfoExceptionMarshaller. The accessor already exists, so the new code reuses it instead of adding another path for list marshalling. One thing I still need to confirm is how the list marshaller treats a null DisplayedOptions, which probably comes out as a null pointer.

The same pattern has to be applied to the sibling printing Impl classes. IPrintTaskOptionsCore needs it for GetPageDescription, which writes a PrintPageDescription struct straight into the result pointer. IPrintItemListOptionDetails needs it for Items, using the read-only list accessor. IPrintOptionDetails needs it for OptionId, ErrorText and Value; the two string properties go through HStringMarshaller, and Value goes through the object marshaller. In each case the order of fields in the table has to match the interface's method order exactly, because a wrong order would call the wrong method with no error at all.

A test should build a managed IPrintTaskOptionsCoreUIConfiguration and get its native pointer for that interface. It should call slot six directly and check three things: the HRESULT is 0, the returned object is a vector of strings whose contents match, and releasing it balances the reference count. A second test should make DisplayedOptions throw and check that the call returns a failing HRESULT and leaves the out value null.